The command-line menu options VERFORMATO, VERXML and VERACUSE in CLS_MenuOption no longer line up with the module enumeration that the viewer functions now expect. The module type in these handlers has to point at the Facturak module enumeration, the same one the cancellation forms are being moved to. The project should build again, and these three options should keep opening the printable format, the XML and the cancellation receipt. Users must see no change in parameter order, parsing or messages.

Each of PerformOptionVerFormato, PerformOptionVerXml and PerformOptionVerAcuse reads the same parameters. Parameter 0 holds "module,projectId" pairs separated by "|", and it fills a Dictionary keyed by MOD_Funciones.eCFDModules. Parameters 1 to 4 carry the UUID, the BookId, the module and FindOnAllModules. The module parameter is converted with CType to MOD_Funciones.eCFDModules. The handler then calls MOD_Funciones.VerFormato, VerXml or VerAcuseCancelado. Every reference goes through the unqualified name MOD_Funciones.

The cancellation forms are being changed at the same time. They call CancelaNET.MOD_Funciones.VerFormato, GetXml and GetAcuseCancelado explicitly, and they import LORVAVEX.MINETRA.Satelites.Facturak so that eCFDModules values come from there. So two modules named MOD_Funciones are in play. In this file the unqualified name probably resolves to the CancelaNET one, which still holds the viewer functions. The eCFDModules enumeration those functions take, though, is probably the Facturak one. As written, the dictionary key type and the CType target would name the wrong enum, or an enum that no longer exists in the local module. That gives a type mismatch, or a compile error, on the calls.

My fix is to leave the function calls as they are and fully name the enum as Facturak.MOD_Funciones.eCFDModules in both places in each handler: the Dictionary type argument and the CType target. The forms suggest another route, which is to add an Imports for the Facturak namespace and prefix the calls with CancelaNET. Here that would widen the change for no gain. With the import present, the unqualified MOD_Funciones could become ambiguous or bind to the other module, and then every call in this class would need a prefix. Naming only the enum keeps the calls bound where they are today and makes the intent obvious. I still need to check that "Facturak" resolves from this file's namespace to the intended module and not to some other symbol with that name.

Behaviour should otherwise stay the same. The pair parsing splits on "|" and "," with RemoveEmptyEntries and skips pairs with fewer than two items. The module value in parameter 3 is converted from a string. That works as long as the string is numeric and matches a member of the Facturak enum, so the numeric values of the Facturak enum need a look to confirm they match what existing callers pass. FindOnAllModules still goes through CType to Boolean, which accepts "True"/"False" or a number, with any non-zero number meaning True. The guard stays at a count of at least 5 parameters, and the fallback message text stays the same in all three handlers.

I also need to check the rest of this class, and the rest of the project, for other places that use MOD_Funciones.eCFDModules without qualification. Any that feed into the CancelaNET viewer functions would fail the same way. The PendingCancelationsForm change to the gMaestra type hints that other entity types may have moved too, so anything in this class that touches those types needs checking.

A test should first confirm the project compiles. Then, for each of the three options, it should pass a pair string such as "1,10|2,12" along with a UUID, a BookId, a numeric module and "True". It should check that the viewer gets a dictionary with the expected keys and values and the matching enum member. It should also check that a malformed pair is skipped, and that fewer than five parameters still shows the information message.